The trace output for two failure paths, fetching activation-code data and confirming a licence update receipt, carries extra conditional fallbacks around the service's error text. The wanted outcome is simpler logging that always prints the error text from the JSON reply's ReturnMessage, so failures are reported in one consistent form.

When getting activation-code data fails, the code logs the return code. It logs the ErrorText only if jsonTicketInfo and its ReturnMessage are both non-null. In AutoprocessReceipts, a failed ConfirmLicenseUpdate logs confirmation.ReturnMessage.ErrorText when confirmation is non-null, and otherwise falls back to returnCodeReceipt.ToString(). I want both messages to read the error text straight from ReturnMessage, without the extra branches. For the activation-code path I keep the jsonTicketInfo null check but drop the ReturnMessage check. For the receipt path I drop the return-code fallback.

This only holds up if the JSON call layer always fills ReturnMessage, and always hands back a confirmation object, whenever it returns a non-Ok code. That is probably true, but it still needs a look in the call wrapper. If it is not, both lines can now throw a NullReferenceException. In the receipt path that exception lands in the surrounding catch (Exception ex), so the real server message is lost. I also need to check whether the activation-code logging sits inside a try at all. A test should pin down that a failed reply with ErrorText set puts that text in the trace. It should also show what happens when the reply or its ReturnMessage is missing.